The time-limit service code is hard to read and review. In the disconnect scheduling logic, locals are called things like `time`, `span` and `flag`, so it takes effort to see that one value is the time until disconnect and another says the account is already out of time. Fully qualified type names, redundant casts and needless array wrapping add clutter around it. I want this code, and its neighbours in the server project, to read clearly, with English documentation throughout. Behaviour must not change at all: same disconnect timing, same grace-period handling, same stored options and log output.

Today `ScheduleDisconnectIfNecessary` takes the SID of the current log entry and the `LastUpdated` time, and asks the calculator how long remains until disconnect. `TimeSpan.MaxValue` means no limit applies, and any pending disconnect is aborted. Otherwise a negative value means the account is already past its limit. At session start a sign-in is recorded with that out-of-time fact. Then the session timer is armed, either with the grace period alone or with the remaining time plus the grace period. A grace period of 5 seconds or less resets an existing grace period. The logic is fine, but the locals `time`, `span` and `flag` hide it, and the comments have to make up for that.

So the core of this work is renaming. `time` becomes `lastUpdated`, `span` becomes `untilDisconnect`, and `flag` becomes `isOutOfTime`. The comment about a "negative span" becomes "negative time" to match. With these names the two `Disconnect` calls and the `RecordSignIn` call read almost as prose. Every comparison stays as it is: equality with `MaxValue`, strictly less than `Zero`, and less than or equal to five seconds. That way no boundary moves. The one thing I must not do while renaming is reorder these branches or merge the two `Disconnect` calls. Keeping them separate makes it obvious that the out-of-time case ignores the negative remainder.

There is smaller clutter too. The `SecurityIdentifier` declaration uses the full `System.Security.Principal` namespace. I'd rather add the using directive, which also matches how the rest of the file refers to types. `SetLimits` builds an explicit `new object[] { ... }` for `Log.Warning`. Passing the two `FriendlyName` arguments directly is cleaner. I should confirm `Log.Warning` takes a `params object[]` so the call binds to the same overload and the formatted message is unchanged. The parent and child options setters cast `account.SecurityId` to `SecurityIdSerializable` before indexing the collections. That cast is noise only if the conversion is implicit, or if the indexer accepts the identifier directly. Probably there is an implicit conversion, but I need to check that the build still picks the same key type. The entry must still be stored under the caller's own SID.

I'm choosing plain renames over restructuring, for example extracting the grace-period arithmetic into a helper. Restructuring would make the review about behaviour rather than readability. The code already has good explanatory comments, and they just need names that agree with them.

The same pass belongs in neighbouring server files. In the parent-options converter, `o`, `r`, `si` and `po` become `options`, `row`, `securityId` and `parentOptions`. In the limits converter, the parameter misleadingly called `limitsDirectory` becomes `limitsCollection`, and the override `dateTime` becomes `overrideDate`. The `IClientIdentity` documentation is in French and should be English. Other files may need similar touches, but none of this should alter what gets serialized or parsed.

Tests should pin behaviour, not names. With a limit returning `MaxValue`, the scheduled disconnect is aborted. With a negative remainder, the timer is set to exactly the grace period. With a positive remainder, it is the remainder plus the grace period, for example 10 minutes plus 2 giving 12. A sign-in is recorded only when `isSessionStart` is true, and it carries the right out-of-time value. A grace period of exactly 5 seconds still requests a reset. Setting parent or child options stores them under the calling account's SID. The limit-change warning text keeps both placeholders filled with the friendly name.